Several things go wrong in a vitals session. With a glucose meter set on a real port, the glucose step is skipped instead of reading the meter. Temperature is always skipped unless manual entry is configured, although the vital box can now report temperature the same way it reports heart rate. Stopping a session leaves a manual-entry dialog open. Each step should run when its source is configured, and stopping should close everything.

In the "GLUCOSE" case, the code checks mvar_VitalDevs.VitGL Is Nothing and GL_PORT <> 999, then calls NextVital. Only after that does it call resetVitGL, which is probably what opens the meter. At the point of the check the meter object likely does not exist yet, so any real port skips the step. The fix is to call resetVitGL before the check rather than dropping the check, because the check still does useful work: it skips the step when the meter truly fails to open. The manual path is unchanged because GL_PORT = 999 still goes to Prompt_Glucose. Whether resetVitGL does anything harmful on port 999 still needs a look.

The "Temperature" case skips whenever TEMPERATURE_PORT <> 999. The Vitals class now handles PBVital.TemperatureReceived, so the step should skip only when there is neither manual entry nor a vital box. I'll skip only when the port is not 999 and VPB_PORT <= 0. StopSession sets _SessionAborted but leaves any open prompt, so it should call CloseLastPrompt.

Tests should cover these cases:
- A real glucose port reaches "Retrieving Glucose Readings...".
- Temperature runs when VPB_PORT > 0 and is skipped when there is no box and the port is not 999.
- Stopping the session while the glucose dialog is open closes that dialog.